When the preset editor creates a filled room, every wall cell draws the facade tile, including the plain walls around the room. Only the facade walls, the ones facing the floor, should show it. Plain walls should get their neighbour-based corner tiles, so rooms look right.

Right now CornerWallTileset short-circuits whenever the cell is MapCellType.Wall and returns DefaultFacadeWall without doing any neighbour checks. Its doc comment says the same thing, that the index is drawn for every Wall cell. In a filled room that means the border walls never reach the corner logic, so the whole outline draws as facade. There is already a separate FacadeWall cell type for the row that faces the floor, and that is the type the shortcut should key on. So I'll switch the IsCell check and the two comments to FacadeWall. That keeps the early return for facades, and plain walls fall through to the existing neighbour checks.

The test should build a filled 8×6 preset through the editor UI. I'm assuming the fill marks the row under the top wall as FacadeWall, which I'll confirm. It should assert that (3, 4) is a FacadeWall drawing DefaultFacadeWall on layer 1, and that (0, 2) is a plain Wall whose layer-1 index is not the facade tile. Both the cell types and the tile indices need checking, so a wrong coordinate assumption can't pass by accident.